The project summary totals (project count, total building area, total cost, self-use area, total decoration area) can disagree with the project list on screen for the same search. The totals should cover exactly the rows the list query returns, so the figures users see match.

GetXmSum currently builds its own statement against cxxmjbqkb with "WHERE 1 = 1" and appends whatever SparkFunction2.GetSearchClause(parentCtrl) yields. The list itself is probably built by GetQueryString(parentCtrl), which may add joins, extra filters or other conditions that this hand-built query never sees. So whenever the two paths diverge, the counts and sums describe a different set of rows than the grid shows. Rather than copy the list's filtering logic into a second place, I'll wrap GetQueryString(parentCtrl) as a derived table aliased Xm and aggregate over it. That gives one source of truth for the filter.

This only works if the inner query exposes columns named jzmj, zj, symj and zzmj, and if it carries no ORDER BY or other syntax the database rejects inside a subquery. Both still need a look in GetQueryString. The reading loop over five values stays as it is. A test should apply a few search conditions and check that COUNT(*) equals the list's row count and that the sums match the grid.